GridEventBridge exposes two public switches whose names don't match what they control. FormattingEnabled actually gates Ctrl+V clipboard pasting, and VisualStylesEnabled actually gates dragging selected rows. GetAutoSize also reads ambiguously on a UserControl. Callers need names that say what they toggle, so they can configure the control correctly.

Right now FormattingEnabled wraps the formattingEnabled field, and the only place it is read is in PasteClipboardText, alongside the Ctrl+V check. VisualStylesEnabled wraps headersEnabled, and its own doc comment admits the mismatch; BeginRowDrag checks it before starting a row drag. So both the fields and the properties describe something unrelated. I'll rename them together to pasteEnabled/PasteEnabled and rowDragEnabled/RowDragEnabled, keep the true defaults and DefaultValue(true), and rewrite the doc comment so it says BeginRowDrag reads the value. A smaller option would be adding aliases and keeping the old names, but then the misleading names stay public, so a clean rename fits better.

GetAutoSize becomes GetGridAutoSize. It still returns dataGrid.AutoSize, and the new name makes clear it reports the inner grid, not this control's own AutoSize. Because these are public members, designer files and any callers probably need updating, and I still need to check them. I'll also tidy a few local names (sortArrow, rowItems) while I'm in there. Tests should confirm that PasteEnabled=false blocks Ctrl+V pasting, that RowDragEnabled=false stops BeginRowDrag, and that both default to true.